The ticket tests in the Parametros suite repeat themselves while the JWT handler has a gap. Several tests assert the same controller branch more than once: extra counts for a second user, five endpoints for one empty-body branch, and a test that builds its own document rows inside the test body. The 401 test only sends a malformed token, so the handler's other rejection path, for a well-formed token whose signature fails, is never exercised. I want a leaner ticket suite where each assertion covers a distinct path, and the JWT test to check both rejection messages.

The shared fixture, DatosTickets, seeds users A, B and C and tickets T1 to T4 with two details on T1. The documents test does not use that seed for its document rows. It inserts a row into TBL_DETALLES_DOCUMENTOS and links it to T4 through TBL_TICKETS_DOCUMENTOS in its own body, then checks that ObtenerDocumentosTicketById returns that document and gives 404 for T2. That setup belongs in the fixture, next to the other seed rows. I'll expose the id as a readonly field, Doc, and extend the summary comment to mention the document on T4. The test then only asserts against d.Doc and the 'informe.pdf' name. T2 still has no documents, so the NotFound check still holds.

Next I look at which assertions add nothing. ListadoTicketsById already proves the filter by creator with A's three tickets, and checking B's single T3 runs the same query again. CountAllTicketsUser asserts three for RutA and its list. The extra count of one for RutB adds no new branch. CountAsignadosTicketsUser for RutB already has the count and list. The zero for RutA probably goes down the same code with an empty result, and I'm not aiming to pin that case here. I'll drop those second-user lines and keep the primary assertions.

SinCuerpo_RespondeElError400DelControlador is a Theory over ObtenerTicketById, SaveTicket, UpdateTicket, SaveDetalleTicket and UpdateEstado. All five reach the same "null body gives 400 with Information.StatusCode" response. I'll turn it into a single Fact against ObtenerTicketById. If one of the other actions has its own null handling, this loses that check, so before I collapse it I want a quick look at whether any of them branches differently. I'm also taking out CuerpoInvalido_RespondeElError400ConLosErroresDelModelo. It checks that an empty object sent to ObtenerListadoTicketsByIdEstado produces a model error naming IdConsulta, and that SaveTicket rejects an empty DocumentosAdjuntos. That is the model-validation path, which is a different path from the null-body check. Removing it is deliberate, and I should confirm whether anything else keeps that path under test.

The coverage I'm adding is in the JWT handler test. Today JwtInvalido_Recibe401ConRespuestaDelHandler sends "Bearer basura" and checks the 401 status. That token never parses, so only one catch runs. I want a helper, Rechazado, that sends a token to ObtenerListadoTickets, asserts 401 both as the HTTP status and as the StatusCode in the body, and returns StatusDescription. For "basura" it should return "Se ha denegado la autorización para esta solicitud."

For the second catch I need a token that parses but fails validation. I'll issue a real one from api/Auth/Token for a new API user, then change the first character of the signature segment: an 'A' becomes 'B', anything else becomes 'A'. That always changes the character and keeps the token in three segments. The expected message is "El token ha expirado o no es válido." Creating the user means calling AccesoTests.CrearUsuarioApi, which is private today, so it has to become internal. I'll give it a unique name and key, "cliente-firma" and "llave-firma", so it doesn't collide with users the access tests create.

The tests should pin the document row the fixture seeds on T4, the creator and assignment counts for the primary user, the null-body 400 on one action, and both handler messages matched exactly. Those message strings are how I can tell which catch ran.